A multi-panel window that does not support undo/redo and has no undo/redo mediator assigned fails during initialization instead of initializing quietly. Such windows should not break, and no error should be logged for them. A missing mediator should be reported only when undo/redo is actually required.

Right now the guard only returns when `_supportsUndoRedo` is true and `_undoRedoMediator` is unset, and in that case it logs "Failed to initialize undo/redo mediator". When undo/redo is not supported and no mediator is assigned, execution falls through to subscribing `UndoRedoMediator_HistoryServiceUpdated` on a null mediator. That probably throws a null reference error part-way through initialization. The root cause is that the condition ties the early exit to the support flag, when the real precondition for everything that follows is that the mediator exists.

I'll make the early return depend on the mediator alone and keep the error log only for the case where `_supportsUndoRedo` is set. That way a window without undo/redo gets no spurious error. The return still skips the panel mediator setup after the subscription. I need to check whether windows without undo/redo still need their panel mediators. If they do, that setup should probably move outside the guard. A test should cover three cases. Unsupported with no mediator should initialize without an exception and log nothing. Supported with no mediator should log the error. With a mediator present, the history subscription should still be made.